A crash report saved without extra state info cannot be read back. The loader expects three strings, but only two get written when no args are passed, so the read fails and the report is lost. Reports without state should load normally.

Right now SaveReport writes e.ToString() and e.Message, then writes args only when it isn't null. The reader always pulls three strings with BinaryReader.ReadString, so for a report saved without args the third read runs past the end of the stream. The existing comment says the read then throws and null comes back, which means those crashes are silently dropped. The file format is fixed at three strings, so the fix belongs on the writer side: always write a third string, and use an empty string when args is null. I prefer that over making the reader catch end-of-stream specially, because it keeps the format uniform and the reader simple.

I also need to fix the reader's comment so it stops describing the old failure. Report files already on disk from before the fix will still be two-string files and will still fail to load. A test should save a report with null args and check that loading returns a report with an empty state, not null. It should also check that a non-null args value round-trips unchanged.